Cancelling an NFS-e can fail at runtime when the cancellation response's Item is not the type the code assumes, so the return XML is never stored. Both the error path and the success path should serialize whatever Item the provider returns, so no cancellation outcome is lost.

In the cancellation handling, the error branch casts oResposta.Item to ListaMensagemRetorno and the success branch casts it to tcCancelamentoNfse, in both cases before passing it to NFSeServicos.GetXML. The error branch also builds erros and sets erroCancelamento before the cast. If the response carries a different Item type than the branch expects, the cast throws an InvalidCastException. That happens before xmlCancelamentoRetorno is set and before Save runs, and in the success branch also before the input file is deleted. The response type is probably a choice element, so Item can legitimately hold more than one type.

I could add type checks and a separate serialization per type, but GetXML is used here on several object types already, so it probably accepts an object and serializes it by its runtime type. I still need to confirm that before relying on it. If it does, passing oResposta.Item directly removes both casts. A test should feed each Item type into both paths and check that xmlCancelamentoRetorno holds the serialized response and that Save is reached.